When a player redeems cell-phone debris for phone credit, the exchange succeeds, but the spent debris is not written to the save. After a restart the debris count comes back, so the same debris can be redeemed again. A successful exchange should be saved and persist.

On a successful submit, the debris panel's result handler shows the "LOC_UI_PHONEBILL_SUCCEED" message box and sets its EnableDefaultCollision to true. DataDictionary.Instance.DebrisNumber drops to 0 in memory, but nothing writes that to the save. Whatever state was last saved, which probably still holds the full debris count, is what loads on the next start. The fix is to call SaveAndLoad.DoSave() in the Result.Success branch, before the message box opens. Saving only when the box is closed would miss a player who quits while the box is still up.

The front-scene test has to reproduce this. After CollectDebris it calls DoSave, the way a night's end keeps debris, so the saved data holds the full count. Then it runs the exchange, waits for DebrisNumber to reach 0 and checks the success text as before. Finally it calls ReloadSaves and asserts DebrisNumber is still 0. Without the save in the success branch, the reload would probably bring back the pre-exchange count.